Arithmetic in the battle code is cluttered with redundant parentheses and a pointless cast, which makes it harder to read. The reflect-damage line and the CantDie hp floor in BattlerData should read plainly. Behaviour must stay exactly as it is.

In the reflect branch, the attacker takes damage via Damaged(damage * (Target.f(ItemData.REFLECT)) / 100f). The extra parentheses around Target.f(...) add nothing. Multiplication and division are left-associative, so dropping them keeps the same evaluation order: damage times the reflect value, then divided by 100f. In Damaged, the hp floor is written as Mathf.Max(CantDie ? (float)(1) : 0f, hp - value). The cast of an integer literal is just the float literal 1f, so I'll write 1f : 0f, which matches the other branch.

Neither edit changes a value. With CantDie set, hp still stops at 1, and without it at 0. Reflect still credits the defender with the full damage, and the attacker still takes REFLECT percent of it. The same kind of cleanup applies in the other classes that change alongside this one. A test should pin down that reflected damage equals damage × REFLECT / 100 and that the CantDie floor stays at 1.